In the device-host plugin view model, the loops over Children call each element "category", but the elements are PluginVM instances, not categories. The name misleads anyone reading the device lookup and the default drop-target logic. The loop variable should be named for what it actually holds.

Two methods on this view model run only when Plugin is an IDeviceHost. Both iterate Children as PluginVM under the name "category". The first returns the child whose Plugin equals findDevicePlugin. The second returns the Plugin of the first child whose Plugin is non-null and whose type's full name is not "Kies.Plugin.Phonebook.PhonebookPlugin". The name "category" suggests PluginCategoryVM, which is a different type. That confusion is costly in the drop-target method, where the order of Children decides which feature receives generic drops. I'll rename the variable to pluginVM in both loops. This matches the same kind of cleanup elsewhere, such as categoryVM/itemVM/childVM in the tree selection code.

Behaviour must stay identical. The foreach cast, the reference comparison against findDevicePlugin, the null check, the string comparison against the full type name, and the first-match-wins order are all untouched. No callers change, because only a local variable is renamed. The existing tests should pass unmodified. A useful pin-down test is that the device lookup returns the matching child and that the drop target skips a leading phonebook child.